The menu test methods carry prefixes such as J46_J45_, J37_, J38_, J40_, J41_, J39_, J43_, J49_ and J47_ ahead of their descriptive names. Nothing in the tests explains these codes. They clutter test runner output and tie each test to an outside numbering that readers cannot look up. The test names should describe only the behaviour they check, for example DailyBonusThenAnnouncementsWhoseRowOpensItsContent, so results read cleanly and nobody has to keep the codes in sync. Test bodies and behaviour should stay exactly as they are. The rename should be consistent wherever the same prefix style appears.

Every test method in MenuTests starts with a code before its real name. Most have one code, like J37_ on the mail test and J47_ on the new-user tutorial test. The daily bonus and announcements test has two, J46_J45_. The rest of each name already reads as a full sentence about what the test checks, such as MailClaimARewardAndDeleteATextMailClearsTheBadge or WorldRankOpensTheWebViewOnTheConfigRankUrl. The codes add nothing a reader can use from the file, and they are out of order, which suggests an ordering or tracking scheme that lives elsewhere. That scheme can drift from the code without anyone noticing.

The plan is simple: cut each method name at the first descriptive word and leave the [Fact] attributes and bodies as they are. I considered keeping the codes in a trait or a comment instead. But the task is to stop depending on them in the code, and putting them back in another form keeps the same sync burden. For the double-coded daily bonus test I drop both codes. Its name already covers both steps it exercises, so nothing is lost.

xUnit finds tests by the [Fact] attribute, not by name, so the rename does not change discovery or execution. The risks are outside this file. A CI filter, a script, or documentation might select tests by full name or by the J-number prefix, and those would silently match nothing afterwards. I still need to search the project for references to these exact names or to patterns like "J4" so I can update them. Other test classes derived from GameTest probably use the same prefix convention, and for consistency I expect to rename them the same way. I also need to check that no two tests in one class end up with the same name once the prefixes are gone. In this class the remaining names are all distinct, but I should confirm that across any other renamed class.

There is no new behaviour to test. The check is that the suite still builds and the same number of tests is discovered and passes as before. A quick comparison of the discovered test list before and after confirms that only names changed and no test was dropped or merged. Any test filter in the build setup should be run once to make sure it still selects the intended tests.